Level and world arithmetic in GlobalData is built on bare numbers. 4001 is the level where repeated level data starts, and 20, 50 and 100 are the dragon level spacings. The same kinds of values are repeated across the map, gate and level-select code. Changing world size or boss spacing today means hunting down every literal, and missing one makes the systems disagree. These values should each be defined once, with named meaning, and used the same way everywhere.

GetCurrentLevelMapped, in both its public and private overloads, switches to reading StarOneScore from LevelConfigDataMap once the level is at least 4001. The dragon checks work on moduli: a level is a dragon level if it is a double-boss level, a mini-boss level, or a multiple of 20. A mini-boss level is a multiple of 50 that is not a double-boss level. A double-boss level is a multiple of 100. Nothing here is broken. The trouble is that the meaning lives only in the literals. That 20 is numerically equal to the world size used by SelectLevel, MapWorld, MapWorldManager and GateItem, but it is a different concept.

I'm moving these into named constants on UnlockManager: REPEAT_LEVEL_DATA, DRAGON_GAP, DRAGON_MINI_BOSS_GAP and DRAGON_DOUBLE_BOSS_GAP. The other files get WORLD_SIZE, UNIQUE_WORLDS and WORLD_Y_SIZE. I'm keeping DRAGON_GAP separate from WORLD_SIZE rather than reusing it, so that a future change to one doesn't silently move the other. The comparison stays >= and the constants must hold the old values, so behaviour is unchanged. One thing needs a look: whether DRAGON_MINI_BOSS_GAP is still a divisor of the double-boss gap, since the "not a multiple of 100" comment depends on it. A test should pin down that levels 20, 50, 100 and 150 classify as before, and that 4000 and 4001 straddle the mapping boundary.